The PC fake-invite code still refers to the old mixed-case `None` member of `InvitationAcceptanceErrorType`. It also carries a `Platform` alias it never uses. Other code now uses the upper-case `NONE` form. This file should build cleanly against that naming and keep its no-op invite behaviour for release builds.

Today the fake invitation handler sets `m_session_id` to a test value. It then asks `CommonPlatformUtils.CanAcceptInvitation()` for an error. If that error isn't `InvitationAcceptanceErrorType.None`, it starts a coroutine that shows the acceptance error and returns. Enum members across the project are moving to upper case; the entitlement check now compares against `EntitlementLicenseType.NONE`, for example. So the `None` reference here probably no longer names a member and needs to become `NONE`. The `Platform = DORNEMEX.Core.Machine.GamingPlatform` alias at the top appears to be unused. Sibling PC platform files drop the same alias, so I'll drop it here too rather than keep dead usings.

The logic itself stays the same. I'm only renaming the compared member, not changing the condition or the early return. Other references to `InvitationAcceptanceErrorType.None` elsewhere still need a look. A check should confirm that the no-error path still falls through to acceptance, and that any other error value still shows the error and returns.